On the battle table, hovering the pointer over a card in my own hand does nothing. The cards are small, so it is hard to read what a card is before playing it. I want the hovered hand card to pop up large, showing its face with its skin, and to go away when the pointer leaves the card.

Today the table's setup in the namespace Game.BattleTable wires the pile panel, the fatigue display and the start dialog. Nothing listens to the pointer on the self hand list, so the UI's card pop-up is never used by the table. The CardPopUp base class only exposes a protected setTokenCardDefine. For the table to drive it, the class also needs a public way to show a card and to hide itself. I plan to add a show that activates the object and fills in the define, skin and card manager, plus a hide that deactivates it.

At setup I initialise the pop-up with the table, hide it, and subscribe to _selfHandList's pointer-enter and pointer-exit events. On enter I look up the card with cardOf. If it is null I skip it, because an item can probably exist without a backing card, for example during an animation. Otherwise I show the card's define with getSkin. On exit I hide. The show task is discarded, since hovering shouldn't block anything.

The pop-up must also start hidden, so that it doesn't appear before the first hover. A test should fire OnPointerEnter on a hand fairy and check that the pop-up's ServantCardFace name reads 小妖精.